The app forces Simplified Chinese as the default language for everyone, and the Chinese language entry carries a flag icon class. Users should get the framework's normal default-language behaviour, and Simplified Chinese should stay available as a plain language option with no flag icon.

Right now the module's startup code does two things for Chinese. It overrides `LocalizationSettingNames.DefaultLanguage` in `Configuration.SettingDefaults` to "zh-Hans", and it registers a `LanguageInfo` for "zh-Hans" / "简体中文" with the icon "famfamfam-flag-cn" and the default flag set. The settings override pins every user and tenant to Chinese unless they explicitly pick another language. So I am dropping it. The language entry stays, but I am using the `LanguageInfo` constructor form without an icon and passing `true` as the default argument.

I am not removing the registration altogether, because Chinese must remain selectable. The language list still marks zh-Hans as default, so I need to check how the framework resolves the default when no setting overrides it. I also need to confirm that no other module or seed data sets DefaultLanguage on its own. Any UI that renders the language icon should cope with it being absent. A test should check that DefaultLanguage is no longer "zh-Hans" in setting defaults and that zh-Hans is still listed.